When a user sends a mail and chooses to share some attachments through Zenvelia, those attachments are removed from the mail and the mail is saved before the upload dialog even opens. If the upload is cancelled or does not finish, the files have already disappeared from the mail and the user has to attach them again. Attachments should leave the mail only once their upload has actually completed.

Right now the send handler walks `Item.Attachments` from the highest index down to 1. It deletes every attachment whose index matches an entry in `omShareViaZenveLia.Files` flagged `Remove`, releases the COM object and calls `Item.Save()`. Only after that does it call `Share`, which opens the upload editor. The deletion does not depend on the upload result, so a cancelled or failed upload leaves a saved mail without its files and with nothing uploaded to replace them.

The fix is to move the same loop and the `Item.Save()` into `Share`, inside the branch that already checks `fShareUcEditor.Status == SDK.Networking.FileUploadStatus.Done`, placed before the SecureMail handling. I considered re-adding the attachments on failure instead, but they would have to be restored from somewhere. Not deleting until the upload is done is simpler and leaves nothing to undo. `Share` already receives `Item` and `omShareViaZenveLia`, so nothing extra has to be passed in. The loop still has to count down, because a delete shifts the indexes after it. The matching on `x.Index == temp.Index` relies on the indexes recorded in `Files` still matching the mail when the upload finishes. That probably holds if nothing touches the attachments while the dialog is open, but I want to check it.

A test should show that cancelling or failing the upload leaves every attachment on the mail. It should also show that a completed upload removes exactly the attachments flagged `Remove`, keeps the others, and persists that after the save.